Users can't delete a device or an empty folder from the WPF client's container list. There should be a delete action that asks for confirmation and then removes the container from the server. It must also disappear from its parent folder, so it doesn't come back on the next login. Folders that still hold children must not be deletable.

The gRPC client wraps the service with methods like SaveContainer and keeps a cache of containers in _containers. It has no client method for deleting one, even though the service exposes DeleteContainer with a DeleteContainerRequest carrying the container id. Calling the service alone isn't enough. The client cache still holds the entry, and the parent Folder's Childs list still references the deleted id. The folder is persisted with its children, so the stale child would come back on the next login.

So I'm adding DeleteContainer(ContainerBase). It calls the service, removes the key from _containers, then looks up container.Parent. I use ValueOrDefault from DynamicData.Kernel so a missing parent or a non-folder parent is simply skipped. If the parent is a Folder, I remove every Childs tuple whose Item2 equals the id and save the folder with SaveContainerOptions.Full. In the window, the command is gated by CanDeleteContainer and a Yes/No confirmation.

A test should check two things. A folder with children is refused, and becomes deletable once it is emptied. A deleted device is gone both from the cache and from its folder's Childs after reconnecting.